When rounding to significant digits is on, values are not rounded to the configured number of significant digits. With Digits set to 2, 12345.6789 comes back as 12345.679 instead of 12000. Small values are also rounded wrongly, and large magnitudes are left unrounded. Rounding should keep exactly Digits significant digits for both large and small values, so that RoundValue and the rounded string output show the precision users asked for.

The rounding branch computes roundToRange as floor(log10|v|) - Digits + 1 and passes it to Math.Round as a decimal count. The sign is reversed. For 12345.678 with Digits 2 it gives 3 decimals, so nothing meaningful is dropped. For 0.012345 it gives a negative number, which the 0..15 guard rejects, so the value comes back unrounded. The number of decimals needed to keep Digits significant digits is Digits - 1 - floor(log10|v|). That gives 3 for 0.012345, which yields 0.012, and -3 for 12345, which should yield 12000.

With the sign corrected, large values now produce negative ranges, and Math.Round does not accept a negative decimal count. I won't keep skipping them, because that would keep the bug for every value above the digit count. Instead, RoundTo handles a negative range itself: it divides by 10 raised to -range, rounds, and multiplies back. Both factors are exact integer powers of ten, so the result is clean, and the default round-to-even midpoint behaviour stays the same as in the positive path. The guard then only needs the upper bound of 15. Extremely small values whose range goes above that are still returned unrounded rather than throwing. How a zero value is handled before this branch probably still needs a look, since log10(0) is not finite.

The existing test expecting 12345.679 from RoundValue(12345.6789, true) encodes the old behaviour. It should expect 12000, and RoundedEpnFloatToString should produce "12000". A small-magnitude case like 0.012345 rounding to 0.012 would be worth pinning down too.